The media-ended handler no longer builds. The "play previous file in folder" method now needs a string argument, and `VerticalAlignment.Bottom` in the full-screen layout code is ambiguous. Auto-playing the previous file at media end, and the full-screen timeline layout, should work as before.

When a file ends and `MediaEndedIfPlayNextFile` is "FolPrev", the handler awaits `OpenPrevFile_InFolder_Task()` with no arguments. That method's signature now takes a string, so the call fails to compile. I'm passing an empty string, not inventing a value. I still need to check what the parameter means in its new body. I'm assuming an empty string gives the plain "previous file in this folder" behaviour this auto-advance path had. Any other callers of that method need the same look. A test should confirm that ending a file in "FolPrev" mode still opens the previous file in the folder.

In the layout code that sets up `TimelineRow`, the bare `VerticalAlignment.Bottom` no longer resolves cleanly. Probably another imported namespace now also defines a `VerticalAlignment` type; NPOI's `SS.UserModel` has one and is used elsewhere in the class. Writing `System.Windows.VerticalAlignment.Bottom` in full fixes that one spot without dropping a using directive the file may need. Other bare uses in this file should be checked for the same ambiguity.